The settlement summary panel base class has a misspelled private field name for its "needs recalculation" flag, which makes the code harder to read and search. The layout rebuild loop also copies each layout group into a needless local variable before using its transform. Tidy both so the code reads cleanly, with no change in how the panel shows, recalculates or rebuilds its layout.

The panel keeps a private bool, `_needsRecalulcation`, which `Show` sets to true before calling `OnShow`. Later, when the game object is active, the flag is checked, `Recalculate` runs, and the flag is cleared. The name is a typo of "recalculation". Anyone grepping for the flag by its proper spelling will miss it, so I am renaming it to `_needsRecalculation`. The field is private, so the only uses to update are the declaration, the assignment in `Show` and the check-and-clear in the active branch. The deferred behaviour stays exactly as it is: an inactive panel keeps the flag set until it becomes active.

In the loop that walks `layoutGroups.Reverse()`, each `LayoutGroup` is assigned to a `UnityEngine.Component` local just to read `transform`. A `LayoutGroup` is a component and exposes `transform` directly, so the local adds nothing and I can use `group.transform` inline. I am keeping the two consecutive `ForceRebuildLayoutImmediate` calls and the reverse order, because the surrounding comment ties the order to sizing parents from up-to-date children, and I don't want to change layout behaviour in a cleanup. No test should see a difference. It is enough to check that the project compiles and that the panel still recalculates once after being shown while active.